Under Mono, a message box that comes up when a click moves the focus away from a field with a bad value can leave the mouse stuck. The button that was pressed keeps the mouse after the box closes and takes every later click, so the form stops responding to clicks. After the box closes, the next click should reach whatever control is under the pointer.

The Msg function stores Shown in Showng and then calls ShowDialog. When the box is raised from one of Form1's Leave handlers, the mouse press that caused the focus change has not been released yet, and the modal box takes that release. Under Mono, once the box closes, the control that was pressed keeps mouse capture, and it is probably Form1's active control by that point. I want to record frmForm1.ActiveControl before ShowDialog and, after it returns, clear that control's Capture. I do this through BeginInvoke rather than directly, so it runs after the press has finished being handled. Clearing it inline would likely run while the press is still in progress, where the capture could be taken again. I guard against frmForm1 being Nothing and against a control whose handle is not created, since BeginInvoke needs a handle.

The test focuses txtPickLoad and empties it, then sends a WM_LBUTTONDOWN straight to btnCalc through WndProc. It should see "Invalid Target Load Value" as the only answer. After a DoEvents pump, btnCalc.Capture must be false. Separately, Form1 is enabled in Load rather than in PowerUpTimer_Tick, because under Mono a form enabled only after it is on screen also refuses the mouse. The startup test pins Enabled at Shown.